When a work order's documents are downloaded, the code that waits for "all downloads finished" can complete before some downloads have even started. The work order can then be treated as no longer downloading while files are still being fetched. Every document download should be awaited before that wait completes.

Right now the method loops over workOrderDocuments with Parallel.ForEach and an async lambda. Parallel.ForEach does not await such a lambda. Each body runs only until its first await and then returns. Inside the body, the task from DocsImagesCacheService.GetFilePathResultAsync is added to the shared tasks list. That add can happen after the loop has returned and after the WhenAll below has already read the list, so late downloads are not waited on. The continuation that removes the id from _downloadingWorkOrders can then fire too early. There is also a second problem: several threads call Add on a plain List<Task> with no lock.

I'll project each document into one async task with Select and add those tasks to the list with AddRange. Inside each task, I await the download instead of storing it. Each task then covers the whole body: the sync-info check, the download, and the existing catches for OperationCanceledException and other exceptions. The list is filled completely before WhenAll runs, and only one thread writes to it.

A Task.WhenAll over the raw download tasks would be an alternative, but it would leave the try/catch logging outside the awaited work. Documents skipped for RequestEntityTooLarge still produce a task, and it just completes without a download.

A test should make GetFilePathResultAsync complete after a delay. It should then check that the work order stays in _downloadingWorkOrders until every delayed download has finished.